The weekly event ranking screen's reload notice always tells players the ranking refreshes every 10 minutes, whatever the actual reload interval is. The message should show the real refresh interval in minutes, so players are not misled about when rankings update. This should match the event ranking screen's reload notice.

Right now, when the ranking list arrives, the handler builds `reloadLabel.text` from the localized strings "462" and "463" with a local `int t = 10` in between. That hardcoded number has nothing to do with `reloadTime`, the interval the manager actually uses, so the two can drift apart. I'll compute the value from `reloadTime / 60`, which probably means `reloadTime` is stored in seconds; I should confirm that. It is integer division, so a non-multiple of 60 gets truncated, and anything under 60 seconds would show 0. The event ranking manager has the same hardcoded 10, so I'm making the same change there, using its static `EventRankingManager.reloadTime`.

While I'm in this method I'll also rename the throwaway `x` to `week` and drop its pointless empty-string initialization. It still picks "55" for last week and "54" for this week, and the self-rank label text stays the same. A test should set `reloadTime` to several values and check that the label shows the matching minute count, including the truncation case.